The ABI implementation classes for WinRT delegates such as EnteredBackgroundEventHandler, and their IReference wrappers, need a real vtable behind the `Vtable` property they expose. Native callers take a pointer to that vtable and call through it. So it has to be a single, fully populated table at an address that never changes. Its IUnknown or IInspectable slots must behave like the shared implementations, and its last slot must reach the managed `Invoke` or `get_Value`. Every generated delegate type needs the same fix, including the printing and input handlers.

Each of these partial classes already has a `Vtable` property documented as returning the delegate's vtable. But the class probably has no storage that holds that table, and nothing that fills it in, so there is nothing valid to hand to native code. The projection has shared base tables in `IUnknownImpl.Vtable` and `IInspectableImpl.Vtable`, and a shared `ReferenceVftbl` layout for the boxed-reference case. What is missing is the per-type table that adds the delegate's own method.

For the delegate itself I will declare a private sequential struct in COM slot order: QueryInterface, AddRef, Release, then an `Invoke` slot taking this, sender and args and returning an HRESULT. For the reference class I can reuse `ReferenceVftbl` directly. Each table goes in a static field marked `FixedAddressValueType`, so the runtime never relocates it after its address is given out. A static constructor copies the base IUnknown or IInspectable prefix over the start of the struct through a pointer cast. That keeps QueryInterface, AddRef and Release, plus the IInspectable methods for references, identical to the shared implementation instead of being rewritten. The constructor then sets `Invoke` or `Value` to the local unmanaged method. The prefix copy is only correct if the field order matches the base table exactly. Because the static constructor runs before the field is first used, nobody can read a half-filled table.

The same shape needs to be generated for every delegate type; AddPages, Paginate, GetPreviewPage and KeyEventHandler at least, likely via the generator. A test should check several things:
- `Vtable` is non-zero and the same on repeated reads.
- The leading slots match the base table's entries.
- The final slot dispatches to the managed delegate, or returns the boxed value, when called from native code.